When a new case is created in the same session, keyword search still returns files that were added to the previous case. A fresh case should search only its own files: nothing at first, then only the files added to it. Otherwise results from an unrelated case leak into the new one.

On OK, the create-case dialog stores the case name and directory in m_objViewDTO.m_objSysCreateCaseViewDTO, calls InitializeCaseDB, and then navigates to the tree view. Nothing in that path resets m_objViewDTO.m_objCaseInfo.m_indexDirList. The keyword search probably walks that list, so entries left from the earlier case survive into the new one and keep matching. I will clear the list after the new case database is set up and before NavigateToSysTreeView. That way the tree view and any later search start from an empty set, and files added to the new case append to it as usual.

Clearing right at case creation is the narrowest fix. I still need to check whether any other case state in m_objCaseInfo needs the same reset, and whether the presenter keeps its own copy. The test should create a case and add a file that matches, then create a second case and confirm that searching the same word returns nothing. After adding a different file to the second case, the search should return exactly that one file, by its name.